The ExplorerBar's visual-style settings for hovered items and selected items are not saved or restored with XML layouts. The group header and items styles round-trip, but a hover or selected style set to anything other than Default is lost when a layout is saved and reloaded. The wanted outcome is that these two styles persist through layout save and load just like the other visual-style settings, so users' appearance choices are kept.

The class implementing IJanusXmlLayoutsSupport reads GroupHeaderStyle and ItemsStyle through JanusLayoutReader.GetPropertyValue, with VisualStyle.Default as the fallback. Its Serialize method writes each one only when it differs from Default. A boolean property then reports whether anything needs persisting by checking those same fields against Default. The hoverItemStyle and selectedItemStyle fields sit alongside them, but none of these three places touches them, so their values never reach the layout. Even a layout where they are the only non-default settings is reported as having nothing to save.

I will follow the existing pattern exactly rather than invent a new mechanism. In the constructor I read "HoverItemStyle" and "SelectedItemStyle" with Default as the fallback, so older layouts missing these keys still load. Serialize writes each key only when it is non-default, and the "should persist" check gains two more non-default tests. All three places have to change together, or a value could be written but never read, or never written because the check says false. The key names must match between reading and writing.

A test should set only the hover style, or only the selected style, to a non-default value. It should confirm the persistence check returns true, and that a save and reload restores the value. It should also check that a layout without these keys loads them as Default.